The shooting script on the white ball finds its collaborators by itself at run time. It looks up objects by name, reaches through the camera controller, and keeps a cached power value in case the GUI is missing. This quietly hides setup mistakes and makes the script's dependencies unclear. Because the level builder already creates the rotating camera and the GUI, it should hand them to the shooting script directly. The script should then rely on those given references, so a wrong setup shows up at once rather than failing silently.

Right now the shooting script calls a private resolve() from Awake, from updateAiming, from the shot method and from switchMode. Each call fills in any missing reference. It gets the PhysicsHelper, takes the BallScript from its own object, finds the "WhiteBallGhost" object by name, and reads mainCameraScript and GUIContr from the "CameraController" object's CameraController. As a last fallback it looks for a "RotatingCamera" object. It returns whether a camera was found. If no camera turns up, updateAiming does nothing and the shot returns false. If the GUI is missing, aiming uses lastPower instead of gui.getPower().

The trouble is that none of this fallback is needed where these objects get built. In Levels, the builder already holds the rotating camera and the GUI, and it gives the GUI to the camera controller through cameras.GUIContr. The lookups by name are just a second way of wiring the same objects. A failed lookup turns a setup bug into a game that does nothing, and no error appears. lastPower exists only to cover the case of a missing GUI.

So I am turning mainCamera and gui into public fields next to ballScript and whiteBallGhost, and having Levels set shot.mainCamera = rotating and shot.gui = gui right where it wires the controller. Then resolve() and lastPower can go. Awake only creates the PhysicsHelper. updateAiming calls aim(gui.getPower()) whenever no shot has been taken, and switchMode no longer resolves anything. I considered keeping resolve() as a fallback for scenes that are set up by hand. I decided against it, because that is exactly the silent behaviour I want to remove. The comments that promised defaults for ballScript and whiteBallGhost also have to go, since those defaults no longer exist.

The edge cases are what happens now when something is not set. A shooting script whose gui or mainCamera is left unset will throw in updateAiming instead of skipping aiming. This is on purpose, but anything else that builds a shooting object still needs a look so it assigns these fields, and so do ballScript and whiteBallGhost, which no longer fill themselves in. The guard in the shot method on shotTaken, ballSetting, power, a missing body and isKinematic stays as it is. Awake still sets physic.

For tests, I want to confirm that a level built through Levels gives the shooting script the same RotatingCamera and PlayGUI that the camera controller holds. I also want to check that aiming before a shot reads the GUI's power, and that taking a shot still sets the velocity from direction and power. Any test that depended on the name-based lookups, or on shooting working without a GUI, has to be changed to wire the references explicitly.